Sanae's delayed attack transitions can fire at the wrong time. When a timed coroutine finishes while she is heading to a move point, it still overwrites her state. She then abandons the repositioning and jumps into ATTACK1, MERONATTACK3 or MOVE. These timers should leave her alone while she is moving to a point, just as they already do once she is downed.

Each of Sanae's delayed-transition coroutines waits for its time with WaitForSeconds. It then sets actionStatus to the next phase, which is ATTACK1, a counted repeat, MERONATTACK3 or MOVE. The only guard is that the status is not DOWN. But MOVE_POINT can also be entered while a timer is pending, probably through other logic in Update. When that happens, the timer overwrites the in-progress move and the boss skips her repositioning. The fix is to widen each guard so that it also skips when the status is MOVE_POINT.

I could instead store and stop these coroutines whenever MOVE_POINT or DOWN is entered. Checking the state at the point of the transition is simpler, though. It matches the existing DOWN guard and needs no coroutine handles. The counted coroutine puts count++ inside the guard, so a skipped firing also leaves the count untouched. Other states may still need the same guard, and that needs a look. A test should put Sanae in MOVE_POINT before each timer expires and check that she stays in MOVE_POINT. It should also check that in other states the timers still advance her as before.